When a repair order is selected, any concession rate that is null in the owner company's record keeps whatever value was left from the previous selection. Stale discounts then get applied to the wrong order. A null column should mean no discount (0).

Before the rate lookup, the three rates on m_selyfjg (m_gsyf, m_clyf, m_glyf) are never cleared. The member-rate path and the no-company-row path both assign all three explicitly. The company-concession path, though, fills the rates one by one and skips null columns, which leaves any earlier value untouched. If the user picks an order whose company has a rate set and then picks one whose company has that column null, the old rate carries over silently. The existing comment even describes this as "skipping null columns".

The simplest fix is to zero all three rates right after the company queries and before the vehicle-type lookup. Every path then starts from a clean state, and a skipped null column ends up as 0. I prefer this over adding an else-branch per column, because it also covers any other route through the block that might not assign a rate. I'll update the comment to say that a null column leaves its rate 0. A test should select a company with all concession rates set, then one with a null column, and check that the rate for that column is 0.